On screens narrower than 800 px but wider than 480 px, the pause menu and the settings panel are placed as if the screen were wide, so the 800 px panel is positioned wrong or runs off screen. Screens under 800 px should keep the stored panel position and be scaled to fit, so the menu fills the width correctly on phone-sized displays such as 640 px.

Today game_gui_pauseMenu and game_menu_settings both recenter when Screen.width > 480, setting gMenuPossX to Screen.width/2 - 400. For a width between 481 and 799 that value is negative, so the 800 px group is pushed partly off the left edge. The new comment says OnGUI scales these narrower screens, so the threshold should be Screen.width >= 800, not 480. That gives the centering offset only when the group fits, and below 800 gMenuPossX stays at its serialized value and relies on scaling. Changing the threshold is simpler than clamping the offset, and it matches how the scaled path expects positions in the 800 px design space. I still need to check that the OnGUI scaling covers the whole range below 800 and that other panels using the same 480 check get the same fix.

The level tests should pin this down at a 640 px width. They set Screen.width = 640 before Load(2) in the opening test and in the volume test. After opening the menu, the "canSlide" element should be drawn 640 wide, to 2 decimal places. The menu test checks that the settings handle's x equals 315 * 0.8, which confirms the scale factor. While I'm in the jump-pad test, I also assert that buttonPress on soundSystem is reported exactly once, so a double play is caught.